When a call through the WS-HTTP service client fails and the channel ends up faulted, the built-in retries keep using that same dead channel. Every further attempt fails at once, so the retry logic does nothing for exactly the failures it exists to absorb. Retries should run on a working channel that still carries the credential and version headers the caller asked for. The shared channel factory is static and can be rebuilt when credentials change, so concurrent calls must also be able to get channels from it without racing each other.

Right now the generic `RunInternal` gets a channel with `GetFactory(userName, password).CreateChannel()` and opens one `OperationContextScope` on it. It writes the credential and version headers once and hands `DoTryXTimes` a delegate that calls `serviceCall(service)` on that one channel. The comment says outright that all attempts use the same channel instance. Once a WCF channel goes into `CommunicationState.Faulted` it cannot be used again, so every retry after a fault is wasted and the caller just gets the failure later.

My fix is in the retry delegate. Before each attempt it checks the channel's state. If the channel is not faulted, the call goes ahead as it does today, so the common path keeps the original channel and scope. If it is faulted, the delegate aborts it, gets a fresh channel, and opens a new `OperationContextScope` on that channel. Outgoing headers belong to the current operation context, so the scope alone carries nothing over: the credential and version headers have to be written again inside the new scope before calling. I reassign the captured `service` variable. That way later attempts see the replacement, and cleanup after the retry loop deals with the live channel and not the aborted one. I still need to check that the finally block closes or aborts whatever `service` refers to at that point. I prefer this to building a new channel on every attempt because a healthy channel costs nothing to reuse. Replacing it only when faulted keeps the change small. If a replacement channel also faults, the next attempt sees that and replaces it again.

Creating channels more often makes the shared factory a bigger concern. `_factory` is static, and `GetFactory` can rebuild it after a credential change and call `OnChannelFactoryCreated` again. Two threads could rebuild it at the same time, or one could call `CreateChannel` on a factory another thread is replacing. I'm adding a static lock and a small `CreateService` helper that holds it across both `GetFactory` and `CreateChannel`, so getting the factory and creating a channel happen as one step. Locking only inside `GetFactory` would leave a gap between getting the factory and using it. Factory rebuilds also now go through `CreateFactory`, which needs to exist or be checked. The non-generic `RunInternal` also switches to `CreateService`. Whether its own retry path should replace faulted channels too still needs a look.

A few edge cases. On the first attempt the channel is fresh, so the state check just passes through. The outer scope stays tied to the aborted channel while the inner scope is active. Disposing the inner scope puts the previous context back, which is fine because nothing else is called on the old channel.

Tests should use a service whose channel faults on the first call and succeeds on the second. They should check that the second call runs on a different channel, that the old channel was aborted, and that the credential and version headers are present on the retried call when requested. A concurrency test should call `RunInternal` from several threads with different credentials and confirm that each call gets a valid channel.